When a lesson icon is pressed, the tray detaches it and leaves a clone in its slot. On release, the tray never learns the icon was let go. The dragged icon stays loose in the menu and the tray can't finish the drop. The tray should still hear the release of an icon it let go of, so the icon is dropped properly and the tray settles.

Today LayeredButtonHandler sends "ButtonClicked" upwards on press and "ButtonLetGo" upwards on release. By the time of the release, the tray has already unparented the pressed icon, which the test confirms with a null parent after "down". SendMessageUpwards from the icon therefore climbs an empty chain, and nothing above it hears the release. To fix this, I record transform.parent at the moment of the click. On release, if the icon now has no parent but did have one at the press, I also send "ButtonLetGo" upwards from that remembered parent. I considered keeping the icon parented, but the tray clearly wants it free while dragging, so remembering the old parent is the least intrusive change. The second send happens only when the parent is gone, so a button that keeps its parent doesn't get the release twice.

The test should press Lesson2 and release it away from the tray. It should then check that the scene stays MenuScene and the log contains "An icon Lesson2". It should check that the original icon is destroyed and the clone still sits under the tray. Last, it should check that later mouse moves leave the tray's position unchanged, which shows the drag really ended.